The black pen lookup never finds the black brush in the toolbar. The code searches for a button named "blackpen", but the brush is registered under a different identifier. As a result, the black pen reference stays unset and any behaviour that relies on it silently does nothing. It should locate the actual black brush button.

GetBlackPen filters PlayFunction.toolBarSetting.Buttons by Name == "blackpen". It takes the first match cast as BrushButton, or leaves blackpenbutton unchanged when nothing matches. The black brush is created under the state "BlackBrush" (by ButtonController, probably), so matching on Name finds nothing. I could rename the button so its Name is "blackpen", but the identifier the brush is actually created with is its state. Keying on state ties the lookup to that instead of to a name that may not be set. I'll switch the predicate to x.state == "BlackBrush" and update the doc comment to match.

The existing edge cases stay as they are. The temp != null check is redundant, since Where never returns null. With no match, blackpenbutton keeps its old value. A match that isn't a BrushButton sets the field to null. I should check how ButtonController assigns state and confirm that nothing else still looks for "blackpen". A test should build a toolbar with a BrushButton whose state is "BlackBrush" and assert that GetBlackPen picks it. It should also cover the no-match case, where the field must stay unchanged.